Three fields in MainGame, `czd`, `cze` and `czf`, have meaningless names. They hold the map menu's item, its position and the time it opened. Anyone reading the map menu code has to trace every use to work out what they mean. They need descriptive names, with no change in behaviour.

In MainGame, `czd` is an ItemRenderer.RenderedItem, `cze` is a Vector2 and `czf` is a float. They sit among well-named neighbours like `pendingCandidate`, `stickOffset` and `lastInputTime`. Elsewhere in the partial class, `czd` is read into a local and checked for null. A comment there says 0 means nothing is hovered and that RefreshMainMenu runs only on the frame the hover ends. That ties the item to the map menu. I infer that the Vector2 is where that menu is placed and the float is when it opened. I will rename them to `mapMenuItem`, `mapMenuPosition` and `mapMenuOpenTime`. `czu` also looks unclear, but I am leaving it alone because I can't yet say with confidence what it holds.

This is a pure rename, and a compiler-checked one. Every reference across the partial class files has to be updated. The compiler catches any I miss, except ones reached through reflection or string lookups, which I still need to check for. No tests should be needed beyond a clean build and the existing behaviour of map menu hover and open staying the same.